The hint pulse animation in HintController stores its lower scale bound in a local called `halfScale`. The value is not half of anything. It is the outer scale reduced by the minimum offset, so the name misleads readers. The variable should be named for what it holds, with no change to the animation.

In the setup code, `outerScale` is twice `hintRadiusInUnit`. The lower bound subtracts twice `HintMinOffsetInUnit`, and `maxScale` adds twice `HintMaxOffsetInUnit`. The object first tweens to that lower bound over 0.2 seconds and then calls `LoopHint` with `maxScale`. The comment above, "scales 2, 1.8 and 2.4", already describes that value as the minimum. The name `halfScale` contradicts both the comment and the arithmetic, and it sits awkwardly beside `maxScale`.

I'll rename it to `minScale` so it pairs with `maxScale`, and update the one `DOScale` call that reads it. This is a pure rename of a method-local variable, so nothing outside the method is affected and behaviour stays the same. There is no logic to pin down beyond the tween still targeting the same value, so a visual check of the hint pulse is enough.